The date calendar control misbehaves on a form. Whenever it repaints, it takes the keyboard focus, even while the user is typing in another field. After the user points at a month arrow or the footer date and then moves back onto a day, clicking that day no longer closes the host form. A click at the far right edge of the day grid can miss the last column. One failed date change leaves the calendar ignoring later moves. ClearControl ignores the flag it is passed. The calendar should work reliably alongside the other fields.

OnPaint ends by calling objTextBox.Focus() on every paint, with no condition. A repaint caused by a Refresh, a resize or another window passing over it pulls the focus into the calendar's hidden box, away from whatever field the user is in. The calendar only needs to hand focus to that box when it already holds it, so I make the call depend on this.ContainsFocus. I keep the earlier conditional Focus call higher in OnPaint as it is. A test should add a calendar to a form, focus another field, call Refresh on the calendar and check that the other field still has the focus.

The _clickOnClose flag is cleared in the mouse-move handler when the pointer is over a navigation arrow or the footer date. That way a click there moves the calendar without closing the host form. Right now only the click handler sets it back. If the user hovers an arrow, moves onto a day and clicks, the flag is still false and the host form stays open. In the branch where GetSelDate confirms a valid date cell, I set the flag back to true, and I extend the existing comment to say so. I prefer this to resetting the flag on every move, because the arrow and footer checks have to keep their effect.

Both the move handler and the click path work out the column with Math.Ceiling(X / _calCellWidth). At the right edge of the grid, the width need not divide evenly into seven cells, so that value can come out as 8. GetSelDate then probably rejects the cell, or maps it to a wrong one. I cap the column with Math.Min(7, ...) in both places, because a week has seven columns and the two paths must stay in step. I leave the row calculation as it is.

The catch block near the date-change code is empty. A date out of range or a throwing handler can end up there. When that happens, _isloading is left in whatever state the try block set it to. That is probably true, and it blocks later moves. I set _isloading back to false in that catch, and I still swallow the exception as before.

Both ClearControl overloads test the field _clearingRequired instead of their ClearingRequired parameter, so the argument has no effect. I switch them to the parameter. Other controls' ClearControl methods already honour the flag they are passed, so callers probably expect the same behaviour here. Callers that relied on the field's value still need a look.